The per-question exercises built on Stopwatch<TweenSettings> use names that say little about what they do. One overloaded Model call sets the target question count in one place and the current question in another. Owner() returns the current question, and Limit()/StepCount read and write the attempt count. Callers should use names that state each purpose. Behaviour must not change.

This exercise uses Stopwatch<TweenSettings> in several ways. Its constructor casts to that type and calls Model(10) to set how many questions to run. The question step calls Model(CreateAnswer(q)) to install the new settings, then reaches them through Owner() to set Ease, Delay, Duration and Scale. The first question is overridden to 0.5 scale. SetRotation reads Limit() and writes StepCount(q + 1) to count attempts. Model is also called on base with a different argument, probably for timing. So one name covers several jobs, told apart by argument type and by the type it is called through. The explicit casts hint that the compiler already needed help to pick the right one.

I'd rename each member for what it does, instead of adding clearer aliases next to the old ones. Aliases would keep the overloads that cause the confusion. The renames are SetTargetCount for the count, SetModel to install the question, Model() to read it back, and Attempts/SetAttempts for the counter. Every subclass must move together: ChoicePickLevel, MentalMathLevel, MixedArithmeticTask, SequenceChoicePuzzle and probably others. Equality loops comparing against the current item need the new getter too. I'll leave base.Model(float) and the other Model(int) calls on this alone, but I still need to check which overloads they resolve to after the renames. A test should confirm that the first question still gets 0.5 scale, that attempts go up by exactly one per answer, and that the target count stays 10 here.